This command's circle fit reaches the math tools manager through `Command.PartProgramManager`, and probably does not build against the current toolkit. Its sibling commands are being moved the same way. The fit should go through the command manager. The file should also drop the `using` directives it does not need, so that it compiles cleanly alongside the other QuataBex commands.

The fit calls `computeMeasuredCircleFeature` on `Command.PartProgramManager.MathToolsManager`. It passes the point cloud name, the input parameters, `Cylinder2 + 5.0` and a fixed 5.0 as the two distances, and passes `xyz`, `ijk` and `radius` by ref. Another QuataBex command already reaches the part program manager through `Command.CommandManager`, so the fix is to insert `CommandManager` into this chain. Nothing else in the call changes: the arguments, the ref parameters and the ForceComputation / IsResultValid handling stay as they are. I chose the plain property chain over the cast through `IToolkitManager`, because the sibling circle commands are being changed to that same chain.

The imports `CytaVik.CommandUtility`, `CytaVik.Toolkit.File.Version` and `CytaVik.Toolkit.MathTools.File` look unused here, and I will drop them. If anything in the rest of the file still needs them, the build will tell me. A test should check that the fit still receives 7.0 and 5.0 for a Cylinder2 of 2.0, and that the updated radius comes back through the ref parameter.